Several native-bridge and parsing helpers store a call's result in a local variable and then return or assign it on the next line. This adds noise without adding meaning. Simplify them so each result is returned or assigned directly, with behaviour left exactly as it is.

In this file, two helpers in the com.game.start namespace each open an AndroidJavaClass for com.syribex.game.GameActivity inside a using block. One calls getOperators and the other calls getOncreateTime through CallStatic<string>. Each puts the result in a local (operators, onCreateTime) and returns that local on the next line. The locals are never used otherwise, so they only make the code longer. I want to return the CallStatic result directly. A return from inside the using block still disposes the AndroidJavaClass, so resource handling is unchanged. The fallback returns after the platform branch stay the same: string.Empty for operators and "0" for the create time.

The same pattern shows up in several other files. ApkUpdateManager has the channel-ID getters, ClientUpdate has getLineString, and the two SDK managers assign int.Parse(sResponse) through tresult. I am changing all of these in the same way. Inlining int.Parse does not change exception behaviour, because the parse still runs in the same place. No tests are needed beyond confirming that the build succeeds and the return values are unchanged.